When a second burst of particles is spawned for the player, an enemy or a level-up while an earlier burst is still playing, the earlier particles disappear at once and only the new burst is shown. Each new burst should be added alongside the particles already on screen. Separately, disposing the particle system leaves its meshes and textures allocated. Together with other resource leaks across the game, this wastes graphics memory on every start and stop. Disposal should release everything the particle system holds.

Today add_part_player, add_part_ennemi and add_part_lvlup each resize their array (t_tab_part, t_tab_part_enne, t_tab_part_lvl) to Math.Max(nbr, 0) and then fill it starting at index 0. So each call truncates or replaces whatever was there. Any particles from a previous burst that were still animating are overwritten, which is why overlapping effects vanish. The fill loop already runs from n_part to n_nbr_end = n_part + nbr - 1, so the simplest fix is to start n_part at the current array length, or 0 when the array is null. Then I resize to that length plus Math.Max(nbr, 0), and the existing loop writes only the new tail.

Edge cases: a null array must give 0, and I guard for that explicitly. With a negative nbr, the size stays at the old length, and because n_nbr_end falls below n_part, the loop does nothing. One risk is unbounded growth if nothing ever removes dead particles. I still need to check how the update code discards finished particles, and whether it shrinks these arrays.

The dispose path only sets Disposed_. I'll make it release particle_mesh, particle_texture, part, texture1, texture2 and texture_lvl. This matches the resource cleanup going in elsewhere, in the sound, sprite and engine dispose methods.

A test should fire two bursts back to back and check three things: the array length is the sum of the two counts, the first burst's entries are unchanged, and a call with zero or a negative count leaves the array as it was.